When a subscribed GOOSE dataset includes a structured member, such as a measurement's cVal.mag, asking for the dataset's data tags fails with a null reference instead of returning a list. The boolean members should still be offered as tags, and members that are not plain booleans should simply be left out.

While building the tag list for a subscribed dataset, the code walks each FCDA, resolves the attribute's type through the DataTypeTemplates lookup, and compares bType.ToLower to "boolean" before adding a DataTags entry. For a structured attribute like cVal or mag, the resolved type probably has no basic type, so bType is Nothing. Calling ToLower on it then throws, and the whole tag lookup for the dataset fails. The same comparison appears in two branches, and both need the same fix.

The smallest fix is to use a null-conditional, bType?.ToLower. In VB a Nothing on the left makes the equality come out as not True, so the If is not entered and the member is skipped, which is what we want. I could change the lookup to return an empty string instead, but that would affect every other caller. A test should publish a dataset holding MSQI SeqA.c1 cVal.mag alongside LPHD Proxy stVal, then check that only LPHD1$Proxy$stVal comes back and that no errors are logged.